The casts to the WinFormium form inside the WCClient.Code.JSObjects namespace stop compiling once another namespace or type named Net becomes reachable from there. The name "Net.HtmlUI.WinFormium" then resolves to the wrong place. These callbacks need to keep referring to the real HtmlUI form type so the project builds again.

In fkn and ShowResult, the code casts the host object (fkm.fkk.frm and request.fko.frm) to Net.HtmlUI.WinFormium. This cast is how the frame script gets the entry id and how success or error messages are shown. The type name is written relative to the current scope. The compiler looks for "Net" outward from WCClient.Code.JSObjects first. If any enclosing namespace, or something it imports, now provides a Net, the lookup stops there and never reaches the root HtmlUI namespace. That is probably the situation created by the other changes in the project.

I'm qualifying both references with global:: so they bind to the root namespace no matter what sits nearer. A using alias would also work, but it adds a name to the file. Renaming the clashing Net would touch more code. The casts and their behaviour stay the same. Other files that use the same relative Net.HtmlUI spelling probably need the same treatment, so I should search for it. A clean build is the real test.